The tile type currently exists only as loose integer constants on the page. Callers want named tile types (flip, iconic, cyclic), and the tile setters should only act on the matching template. Separately, the web download call sets a read-buffering option on WebClient that should no longer be set.

Right now MainPage exposes TILE_TYPE_ICONIC and TILE_TYPE_CYCLE, and probably a flip constant alongside them. Callers compare MainPage.ms_TileType against these bare ints. I want a small nested static TileType class whose Flip, Iconic and Cyclic members are aliases of the existing constants. That gives readable names without breaking any code that already uses TILE_TYPE_*. Tests still compare against TILE_TYPE_ICONIC. So I keep the old constants and do not replace them with an enum, because an enum would force casts at every place ms_TileType is compared or stored. In the download dispatcher I stop setting AllowReadStreamBuffering on the WebClient. The OpenReadCompleted handler, wc_OpenReadCompleted, still needs a look so I know whether it relies on the whole stream being buffered before it reads.

Tests should start the app with each template (flip, iconic, cycle) and check the template-specific behaviour. The flip setters should fill count, title, back content and a background URI under /Assets/. The iconic colour and wide content should be stored, and the index should decide the slot order. Calls meant for a different template should leave that template's data untouched. The cycle images should always come out as nine URIs, padded with empty ones, and a list that is too short should be ignored.